The Patient Entry tests insert their fixed patients and bills (940001 with two bills, 940002 with one) inside the individual test methods. What data the database holds then depends on which tests have already run, and the same rows could be inserted a second time if a test runs again in the same run. I want the fixtures present once, before any Patient Entry test runs, and the same for every test whatever the order. The sample e-mail typed into new patients should also be a realistic address and not a localhost one.

Right now FindsAPatientWithHistoryAndSavesAnEdit inserts customer 940001 (VIJAY HISTORY, with password and referrer) and bills 940101 and 940102. OpensAnOldBillAndItsReportFromTheHistory inserts customer 940002 (KIRAN OLDBILL) and bill 940201. The constructor only starts the UI and clears pending messages. So these rows exist only after their own test has run. Any other test in the class that searches patients or lists bills sees a different database depending on order. The fixed keys also mean that running one of these tests twice against the same database would try to insert duplicate rows.

xUnit builds a new instance of the class for every test, so seeding in the constructor alone would insert the rows again on every test. I'll keep a Private Shared Boolean, seeded. The first constructor sets it and runs one Ui.Exec call holding both customers and all three bills. The later constructors skip it. This mirrors how BillDetailsTests seeds its 9403xx rows, so the two classes work the same way. A class fixture would also work, but the shared flag is smaller and fits the existing Ui helper. Ui.TakeMessages still runs after the seed, so no message from setup leaks into a test.

Putting both customers in one multi-row VALUES list means they need the same column list. KIRAN's old insert left out Title, Password and Referrer. I'll give it empty strings for those, and that probably matches what the old insert stored. If any of those columns has a non-empty default that a test relied on, I need to check it. The bill rows keep their numbers, dates, doctor and amounts. With the inserts gone, the two test methods just open the form and search by name prefix as before.

Separately, the helper that fills a new patient uses "patient@localhost" for CusEmail. I'll change it to "patient@example.com". That is a reserved example domain and a normally formed address. Probably the form or the mailing code expects a dotted domain, so this keeps the test data realistic. What the tests should pin down is unchanged: searching "VIJAY HIST" finds the patient with two history bills and saves an edit, and searching "KIRAN OLD" opens bill 940201 and its report. Both should now pass in any order.